Pressing on a card's tab, nudging the mouse a short way and letting go can end up relocating the card, as if it had been dropped somewhere. A drag released before it really moves on should leave the card in its lane, so stray clicks don't rearrange the board.

The board tests already drag cards between lanes and strips: one ends up alone in the Left lane, and two sits in the Right lane. What no test checks is a drag that starts and ends almost in place. My guess is that the mouse-up handler acts on whatever drop state the drag has built up, even when the pointer has barely left the tab. The fix should probably treat such a release as a cancel rather than as a drop.

The test pins this down right after the Left-lane check, before the next Pump(). It hovers over two's tab via TabPoint, presses the button, moves 15 pixels right and down, releases, and then asserts that board.Lanes[DockZone.Right] is still two.i. Because the later trailing-quarter drop test reuses this board, the cancelled drag must leave no stale drag state behind.